Several test classes each carry their own private copy of the same helpers. They all rebuild the "click save slot 0 and pump frames until gameplay starts" sequence, and they all repeat placing a building, finding a colony's first storage, running frames until a condition holds, and pressing a key. The copies drift apart and make the tests noisy. All test classes should share one common set of these steps.

In EconomyTests a private static Play() calls World.Build(), then clicks slot 0 on the ShowSaveGames object, then runs EngineLoop.Frame() up to 500 times until H.Main_Gameplay. RaidTests repeats the same click-and-loop inline in DestroyedRaiderPaysOnlyInTowerDefence. CameraTests has its own Build, RunUntil and Press, and RaidTests has Place and FirstStorage. I'm moving these into shared helpers: Program.Play() for entering gameplay, plus World.Place, World.FirstStorage, World.RunUntil and World.Press. World.Build() stays a separate explicit call in each test. That keeps Play only about the menu step, the same way World.NewGame is used on its own elsewhere. In this file each of the three preset tests now calls World.Build() and then Program.Play(), and the local Play goes away.

I'm not keeping a thin local wrapper, because the point is one definition. Otherwise the 500-frame cap would get duplicated again. Something to watch is that the shared Play probably needs the same frame budget and the same Main_Gameplay exit condition, so these tests keep reaching the mode window. The tests themselves still pin down the behaviour: the tower defence, sandbox and raider-exclusion presets apply their flags after OkMode.